When the server returns a token array whose runtime type is not exactly SSOToken[], such as an object[] or an array mixing SSOAppToken and SSOToken entries, generateSSOTokens fails with an InvalidCastException. This happens even though every element is a valid token. Such responses should return the tokens in their original order.

Today the method, after an earlier check, checks that the returned object is an array. It then checks each element against the token types and rejects anything else with "Invalid type in token array" plus the type name. Even after all that, it ends with a direct cast of the whole object to SSOToken[]. That cast depends on the array's runtime type, not its contents. An object[] filled with tokens passes every element check and then throws InvalidCastException. The comment above the array check even records this. The cast is the cause, not the element checks.

Instead of casting, I'll allocate a new SSOToken[] of the counted size and use Array.Copy from the source array. Array.Copy casts each element, and the elements are already known to be tokens. I'll rewrite the comment to match, and the wrong-type element test should keep its message. A test should answer with one SSOAppToken and one SSOToken and assert that "t1", "t2" come back in order. I'll move the one-shot listener setup into a helper that both tests share.